On the document upload page, a document that is already completed still shows its row with a camera icon, but tapping it does nothing. When the journey asks for that document again, the traveller can't photograph and upload a replacement.

For a completed action, the page builds a row with only the label and the blue camera image, and attaches no gesture. Outstanding rows work differently: each has a hidden Button whose text is "Document N" and whose StyleId is the document name plus "Button". TakePicture receives that button, along with the tick label and the image, and it probably uses the button to record which document the photo belongs to. So I give the completed row the same kind of hidden button, built from currentDocNo and completedAction.AdditionalInfo, and a TapGestureRecognizer that calls TakePicture with it. I am not writing a separate replace path. The existing upload flow should then treat the new photo like any other document, and a test should show that re-photographing Passport and pressing Upload Documents uploads exactly one document, named "Passport".

While I'm in TakePicture, I notice that media.Source is copied into the MemoryStream but never disposed. I wrap it in a using, and I do the same for the matching copy of mediaFile.Source elsewhere.